The view models no longer build cleanly: `Pohoda.Core.ViewModels.Messaging.AppMessages` is imported as if it were a namespace, but the message types sit inside it. The message types should resolve by their short names again, and stale imports should go.

This file, like many view models, imports `Pohoda.Core.ViewModels.Messaging.AppMessages` with a plain namespace using. The message types such as `ParentDataChanged` are reached through `AppMessages`, probably as nested types of a class of that name, and the file already aliases `ParentDataChanged` to `AppMessages.ParentDataChanged`. A plain using cannot import a type, so that directive fails. Making it a `using static` brings the nested message types into scope without touching any call sites. That is less churn than qualifying every `AppMessages.X` by hand, and keeps `AppMessages` as one grouping for messages.

The same one-line edit has to go into every file that imports `AppMessages`. While I am here I drop imports that look unused, such as the `BusinessPartnerDetail` namespace in this file. I keep the `ParentDataChanged` alias for now, although it probably overlaps with the static import and could be checked later. The real test is a full build with no unresolved message types.